The integration helpers no longer build against the current WpfControls bridge and the logon types. The helper imports ReplaceMatrixBridge as if it were a namespace, and it uses ModuleType and LogonDataType member names (NA, EOX, VIP, DNA, Promotions, CCO) that the referenced definitions do not seem to have. The helper must compile again against those definitions. BOM analyzer categories must still map to the right module flags: EOX, VIP, Cisco One, alternates, DNA, service module, services and promotions, with "nothing" for an unknown or missing result. The CCO logon check must use the right logon type.

Today the helper brings in ModuleType through a plain namespace import of Solbetia.WpfControls.ReplaceMatrixBridge. ReplaceMatrixBridge is probably a class that holds ModuleType as a nested type, so that import fails. A `using static` on the type exposes the nested enum without qualifying every use, which keeps the rest of the file as it is. Qualifying each reference as ReplaceMatrixBridge.ModuleType would also work, but it adds noise across several methods for no gain. The enum members the code uses also need checking against the definition. The empty value appears to be None, not NA. The casing is Eox, Vip and Dna. The promotions flag is singular, Promotion. In the logon path, LogonDataType.CCO probably corresponds to DXAPI_CCO_VALIDATION, and I still need to confirm that this member really means the CCO validation the registration code relies on, not just a name that happens to fit.

The mapping itself does not change. TranslateBaTypes still compares the string against EoxName, VipName, CiscoOneName, AlternatesName, DnaName, ServiceModuleName, ServicesName and PromotionsName, and falls back to the empty flag. GetBomAnalyzerData still returns the empty flag when DetailedResult is null or when the catalog number is not found. It still starts its accumulator from that empty value, and devices that share a catalog number still get the same module data. If ModuleType is a flags enum, None must be zero so that OR-ing into the accumulator stays correct, and I want to check that. The CiscoOne, Alternates, ServiceModule and Services names seem unchanged.

Other files that use ModuleType or the bridge probably need the same rename, so I will search the project for the old member names. A test should check that each analyzer category name maps to its module flag, and that an unknown name gives None. It should also check that a null detailed result or a missing catalog number gives None, and that a device combines the flags of all its listed modules.